The ObjectType enum is awkward to work with. Most members are written in all caps (OPPORTUNITY, TASK, USER), one is PascalCase (NoValue), and there are two members that both mean "there is no usable type": UNKNOWN, which string parsing returns, and NoValue, which the opportunity/project selector uses as its empty choice. Callers have to guess which one to compare against. The enum should follow normal .NET PascalCase naming and have a single member for "no type". Every existing behaviour should stay the same: parsing, lookup views, calendar and task handling, and the opportunity/project selector.

Today this file branches on ObjectType in several places. It puts ObjectType.OPPORTUNITY.ToString() and ObjectType.PROJECT.ToString() into the RECORD_TYPE of a CompositeRecordKey when it saves the selected opportunity or project. It adds a COPY_TO_TEAM bit field for TASK when one is missing. It appends start and end dates for CALENDAR saves when the edit list is non-empty. When a relationship field's default record type parses to USER, it builds the user dropdown; when it parses to UNKNOWN, it builds the error view. It also picks category lookups for TASK, OPPORTUNITY and PROJECT. Elsewhere, ToObjectType returns UNKNOWN for a blank string. The opportunity/project selector, however, uses NoValue as its empty key, so "nothing" has two spellings.

The need is consistency. I am renaming every member to PascalCase (Opportunity, Project, Task, Calendar, User and the rest) and folding UNKNOWN and NoValue into one member, NotAvailable. A plain rename is mechanical and the compiler catches every missed reference. Merging the two empty members is a real semantic decision, but both mean "no usable object type", and neither side seems to need to tell them apart. I could instead keep UNKNOWN and NoValue as separate members and only rename them. That would keep the ambiguity I want to remove, so I am not doing it.

The part that needs the most care is the RECORD_TYPE string. This file builds it with ObjectType.Opportunity.ToString(), so the value changes from "OPPORTUNITY" to "Opportunity". On the client, ToObjectType upper-cases its input before switching, so reading the key back still works. Whether the server or any stored data compares RECORD_TYPE case-sensitively still needs a look. If it does, I should upper-case the value here, the same way the file already does for FIELD_TYPE with ToUpperInvariant. Any other place that serialises or persists enum names, or uses them as dictionary keys in settings, needs the same check.

For the merged member, the switch in the relationship input view now sends NotAvailable to CreateErrorView. Blank record types therefore still show the error view. In the selector, the empty option and the "cleared lookup resets to no type" path now use NotAvailable too. Both are unchanged in behaviour as long as nothing ever relied on UNKNOWN and NoValue being different values. I also need to confirm what ToObjectType returns for strings it does not recognise, since the error-view branch depends on that. Any code that checks for only one of the old two members should be reviewed, because it now matches both cases.

Besides this file, the rename touches the parser, the selector, the resource-name mapping for list titles, and every other reference across the project. The build will force each of those to update. Serialised or persisted enum names will not be caught by the compiler, so I will search for them by hand.

Tests should pin down several things. ToObjectType should map each known string, including the ORGANIZATION and ORGANIZATIONLINK spellings, to the right member, and return NotAvailable for null or whitespace. A relationship field whose default record type is blank should produce the error view, and one of type User should produce the user dropdown. Saving a selected opportunity or project should produce a RECORD_TYPE that parses back to the same member and that the backend accepts. The selector should start on NotAvailable and return to it when a lookup is cleared.